When a bill, offer or journal entry is deleted on one side and the deletion syncs to the other side, only the header row is removed there. Its line rows stay behind as orphans, so the two databases drift apart. Synced deletes should remove a document's lines too.

Sync_Delete reads audit rows with sync=0 and a non-null op_guid from side[0]. For each one it runs "delete from `table` where guid=@parm1" on side[1], then, if that succeeds, marks the audit row synced. The delete functions on this side now write audit rows by guid for bill/offer/debit/work/account. On the other side, though, the detail tables (bill_details, offer_details, debit_details) have no guid. Nothing removes them, so the lines are left behind.

I'll put a detail delete in front of the header delete, in the same Execute call. It deletes from `table`_details where the id (deb_id for debit, bil_id otherwise) is in the ids of the header that has that guid. It has to run first, while the header still exists. For every other table the prefix is empty. A test should check that a synced bill or debit deletion leaves no detail rows behind on the other side.